The card-data accessors that the gateway's request builders call have names that say nothing about what they return: the entry source, track 1 data, the cardholder name, the account number and the MMYY expiry. Reading the entry-source switch, the brand checks or the field writers means guessing which call gives which value, and it is easy to wire the wrong value into a wire field. Each use should read by meaning. Every request and validation error must stay exactly the same. This file's call sites should match the naming used elsewhere.

This builder switches on `CardData.M()` to pick its path. In case 1 it feeds `Q()` into a `CardBrand` with `W` and then `nF`. It sets the marker to "W" when the brand's `c()` is 3 and `I()` is non-empty. In cases 2 and 3 it runs `CardBrand.O(g())` against the same name check to pick "V". Further down, case 1 writes `Q()` under A108 or A24, depending on whether the TSYS ETB value is set. Cases 2 and 3 write `g()` and `bC()`, either as B1/B2 inside an A109 block or as A25/A26. The validation step throws 593 when both `Q()` and `g()` are empty. From context, these are the entry source, track 1, cardholder name, account number and expiry.

The trouble is only readability, and that carries risk. A reader can't tell which single-letter accessor goes into which field, so a swapped field would pass review. The sibling builders are moving to `EntryDataSource`, `Track1`, `CardholderName`, `AccountNumber` and `ExpiryMmYy`. One of them uses `I()` under the B3 tag and beside `WriteTerminalField`, which points to the cardholder name. This file has to use the same names, or it stops compiling once the accessors are renamed.

I could add alias methods and leave the old names in place. I won't, because two names for one value keeps the confusion alive and lets new code pick the cryptic one. Renaming at every call site is mechanical. The risk is mapping one letter to the wrong meaning, so I'll check each substitution against how that value is used in the other builders. I also need to confirm that the card-data type really exposes the new names. Beyond that, I should search for any caller still using `M`, `Q`, `I`, `g` or `bC`. Some of those could be unrelated methods on other types, so a blind text replace isn't safe.

Behaviour must not change at all. The case labels, the brand comparisons against 3, the "W"/"V" markers, the A108/A24 choice and the 593 message all stay as they are. A test should build requests for swiped track 1 entry and for manual entry, with and without ETB and with and without a cardholder name. It should compare the output field by field with what the current code produces. It should also check that an empty track and an empty account number still raise error 593 with the same text.